Stopping a camera sequence should return the camera to where it was before playback. In waypoint mode the pre-play position is never recorded, so stopping jumps to a stale location. In move-direction mode the restored look direction is wrong. Both modes should restore correctly.

Right now, only the MoveDirection branch records `oldCameraPosition`. It reads it from `CameraManager.CurrentCamera.transform.position` just before moving the camera to `startPosition`. The WayPoint branch never records it, so StopPlay restores whatever value an earlier move-direction run left behind, or the default. The existing comment even admits this. The fix I want is to capture the current camera position at the top of the WayPoint branch, before the dolly is set up. Recording it once before the mode split would also work for these two branches. But I would rather keep each branch explicit, because other modes may exist and should probably not be touched.

In MoveDirection, `oldLookDirection` is taken from the camera's current forward vector times 2. I'm switching it to `Quaternion.Euler(startRotation) * Vector3.forward * 2`, which bases the saved direction on the configured start rotation instead of wherever the camera happened to be facing. I still need to check how StopPlay consumes `oldLookDirection`. A test should play and stop in waypoint mode and assert that the camera returns to its pre-play position, including on a first run with no earlier move-direction play.